The potion slot script is cluttered with comment lines that carry only opaque numbers: "Token", "RID", "RVA" and "File Offset" values, plus "(get)" and "(set)" variants on properties. They sit above the class, every method, property, field and enum member. They mean nothing to anyone working on the game, they hide the few comments that actually explain behaviour, and they bloat every review. Please strip this noise from the script, and from the other gameplay scripts that have it, so only meaningful comments remain. Behaviour, serialized data and inspector layout must not change.

PotionSlot is a MonoBehaviour implementing IPointerDownHandler. It has an explicit OnPointerDown, an Update that runs while isOnCooldown is set, a set of property wrappers (SlotIndex, PotionSlotStatus, ItemData, PotionIconSprite, PotionCooldownSprite, PotionAmountLabel), serialized backing fields, the MAX_TIMER constant of 3f, and a nested SlotStatus enum with EMPTY, EQUIPPED and SIZE. Almost every one of these members has a comment above it that lists a hex token and an RID, and the methods also list an RVA and a file offset. The properties carry two extra lines of the same kind, one for the getter and one for the setter. The getter-only properties have just the one.

None of these numbers match anything in the source. They are not used by tooling I depend on, and whatever purpose they once had is unclear. Because they already do not track the code, they will only drift further with every edit. The real problem is readability. The comment inside OnPointerDown explains that only an equipped slot holding an item reacts to a press. That kind of note is worth keeping, but it is buried among dozens of numeric lines that look just as important at a glance.

I will delete the comments and change nothing else. I considered turning them into XML doc comments, but there is nothing to document in them. A summary built from a token number would just be noise in a new format. Leaving them but collapsing them into a region would still keep meaningless data in the file. Deleting them is the only option that actually clears the clutter.

Care is needed in a few places. On several fields the comment sits directly above a stack of attributes: [Space(10f)], [Header("DATA")], [Header("POTION ICONS, AMOUNT")] and [SerializeField]. I must remove only the comment line and keep every attribute, or the inspector layout and serialization would change. The enum members have comments between them, and removing those must leave the commas and member order intact. SIZE in particular has to stay last, since code may rely on it as a count. The property comments come in the "(get) Token" and "(set) Token" forms, which do not begin with "// Token". A pattern that only matches that prefix would leave them behind. Explanatory comments must survive. That includes the one in OnPointerDown and anything else in the method bodies that reads as prose. I will review the result by eye rather than trust a blind pattern.

The same cleanup applies to the other scripts carrying this noise. That includes StaminaTimer, StaminaTimerDisplay, LoadScene, EventManager, AbstaractEventDataHandler and AttendenceEventDataHandler. In those files the prose comments also stay, for example the ones on DontDestroyOnLoad, the clamp in ShowTimer, and the handler lookup in GetEventData. Field names and attributes remain identical everywhere, so scenes and prefabs that serialize these components should keep their data. I still plan to open a scene that uses PotionSlot to confirm it.

For verification, the project must compile with no new warnings. A search for "Token:" across the touched scripts should come back empty. The inspector for a PotionSlot should show the same DATA and POTION ICONS, AMOUNT headers and the same fields as before. A quick play check should confirm that pressing an equipped slot still starts the cooldown and that Update still clears it, since no executable line should have moved.